On the H7300 and S7300 ledgers, the headings at the top of the page run into the column titles. With three captions shown, the customer's second name ends at 202, below the top of the caption row. The layout check that should catch this skips both ledgers entirely, and it also skips any header item whose name ends in "Caption". So the overlap was never reported. The headings on these ledgers' pre-printed and unruled application papers should sit fully above the column titles. The check should cover these ledgers as they are really printed, with nothing exempted.

LayoutsHeadTheirPagesAboveTheColumnTitles loads each design XML through PelrinixOutputControllerBase.GetDesign. It finds the Caption row and takes the title top as HeaderHeight minus the caption row's height. It then reports any header heading that reaches below that line. Headings are items with no RowType, not named "Page", and not coloured as Caption. Today it skips every file whose name contains ".H7300." or ".S7300.", because those ledgers size their header and caption row in their layout editors and not in the XML. It also drops any item whose name ends with "Caption". Together these gaps hid a real fault.

The cause is in the sizing. The H7300 editor counts 7, 8 or 9 header rows of 50 for zero-or-one, two or three captions, and gives the caption row rowCount minus 4. With three captions that is a 450 header and a 250 caption row, so the titles start at 200, yet the heading block runs to 202. The S7300 editor uses the same 7/8/9 header with a 3/4/5 caption row, so it has the same squeeze. I am adding one row to both headers, giving 8/9/10. In H7300 I also leave five heading rows above the caption row, using rowCount minus 5, so its caption heights stay 150/200/250. In S7300 the caption heights are already 3/4/5 rows. Either way the titles move down by 50 while keeping their size.

The test must measure what these editors produce, not the bare XML. So I build a map from ledger and paper kind (H7300/S7300 × SenyoRenzoku, SenyoTanpyo, Ouyo) to the matching layout editor. The Ouyo entries use the OuyoNotLine editors, which is the unruled application paper the controllers choose. Each editor gets a condition with a fresh BESysInfo. To turn a design file name into a key, I strip the "TORMETO.Pelrinix." prefix and a trailing ".Denpyo.OutputDesign" or ".Hinmei.OutputDesign". Names that map to a key go through editor.Edit(null, name), and all others still use GetDesign.

With the editors in place, the name-based skip of the two ledgers goes away. I also drop the "EndsWith Caption" exemption, since a heading merely named like a caption should still be checked. Items that really belong to the titles are already excluded by their RowType or their Caption colour type.

Edge cases remain. The conditions are built with defaults, so the test probably exercises only whichever caption count those defaults imply. I should check that, and if possible also cover the three-caption case, where the overlap actually showed. A file name that the pattern fails to reduce to a known key would quietly fall back to the raw XML, so the keys need to match the real file names exactly. The test should pin down that no heading on any paper of either ledger reaches below HeaderHeight minus the caption row's height.